The two SwapComponentIDWithGroupCode overloads in the logging utilities carry throwaway locals. In the int overload, a string copy of the incoming code is misleadingly called outGoingReturnCode. I want both methods tidied so they read directly and are named honestly, with identical results for every input.

The string overload converts its argument with Convert.ToInt32, calls the int overload, turns the result back into a string, stores it in outGoingReturnCode and returns that local. The int overload turns inComingReturnCode into a string that it also calls outGoingReturnCode, even though it is really the incoming code. It formats groupCode with "00", removes two characters starting at index 1, inserts the group string at index 1, converts to int into toBeReturned and returns that. The misleading name and the single-use locals make the flow harder to follow. I'm renaming the input string to returnCodeString and returning the expressions directly.

This is only a readability cleanup, so the arithmetic and string logic stay exactly as they are. Existing edge cases stay as they are too: Remove(1,2) throws on codes shorter than three characters, and a groupCode over 99 widens the result. A test should check that a few codes map to the same values through both overloads, to confirm nothing changed.